The vanilla lobby size of six is written as a bare literal in several places: the ResendState jitter check, the banner's big-lobby test, and BigLobby's default own size. These copies can drift apart. The "vanilla maximum" should live in one named place, so that every check agrees and any future change happens once.

Today ResendState staggers its combat and perk resends only when PlayerScaling.RoomPlayers() exceeds a literal 6. The stagger is the local actor number mod 20, times 0.1. The same literal appears in a sibling ResendState in RpgRuntime and in the banner's bigLobby test against BigLobby.GameMax(). BigLobby's _own field also starts at 6. All of these mean the same thing, the vanilla player cap, but nothing ties them together. If one copy is edited, the jitter could switch on at a different size than the banner reports. I want a VanillaMax constant on BigLobby, because that class already owns the lobby-size logic, and I want every one of these sites to reference it. I am not putting a local constant in each file, since that only moves the duplication around.

The banner's `rp > 4` is a different threshold, not the vanilla cap, so I leave it alone. Behaviour should not change. A test should pin that six players gives zero jitter and seven gives actor-based jitter. It should also check that Desired still starts from six.